When scaling is applied, the six scaling fraction values (position, speed and ramp multiplier and per-unit fractions) are sent to the drive one after another. If any of the strings cannot be parsed as a 16-bit integer, or is out of range, the code quietly writes 0 to that drive parameter and may go on as if nothing happened. Writing a zero fraction to a servo drive is a bad outcome. A bad value should stop the download before that parameter is written, and the operation should report failure to the caller.

Right now DownloadScalingFractions takes the ApplyScalingRequest's scalingFractions dictionary and, for each of MOTION_USRPMF, MOTION_USRPPU, MOTION_USRVMF, MOTION_USRVPU, MOTION_USRAMF and MOTION_USRAPU, calls Int16.TryParse with invariant culture and integer style. It then calls DownloadOneParameter to write the value to parameters 1636 through 1646, ANDing the result into success. The return value of TryParse is thrown away. On failure the out variable is set to 0, and that 0 goes to the drive. The doc comment even says so.

The cause is only that the parse result is ignored. A zero multiplier or unit-time value is almost certainly meaningless for scaling, and it could leave the drive in a broken or dangerous configuration. The write itself may succeed, so success can still come back true. The caller then has no sign that anything went wrong.

The smallest fix is to check each TryParse and return false at once when it fails, before the matching DownloadOneParameter call. I thought about folding the parse result into success the way the writes are handled. That would record the failure, but it would still write 0, which is what I want to avoid. I also thought about validating all six strings up front before any write. That is nicer because it never leaves a partial set on the drive. But it means restructuring the method, and the stated behaviour here is just "stop before writing the bad value". An early return matches how a missing key already behaves, since that throws before its write, and it keeps the change local. I'll note in the doc comment that the download stops and reports failure.

There is one edge case I accept. If a later value is bad, the earlier fractions have already been written, so the drive can end up partially updated. That was already true when a DownloadOneParameter call failed partway, because the method keeps going and only reports through success. Whitespace-only, empty or out-of-range strings (beyond the Int16 limits) now all fail instead of turning into 0. A valid "0" string still parses and is written, because only a parse failure stops the download. Missing dictionary keys still throw, which I leave alone.

The method already returns bool, so its signature does not change. I should still look at the callers to confirm that a false return shows the user an error and does not lead to more writes that assume the fractions were applied. Nothing else in this file needs to change beyond the comment.

A test should use a mocked Modbus layer and pass in fractions where one entry, say MOTION_USRVMF, is non-numeric. It should check that the method returns false, that 1636 and 1638 were written, and that 1640 and everything after it were not. A second case should use an out-of-range value such as one above Int16's maximum. A third should use all valid values, including a literal "0", and check that all six writes happen and that success reflects the write results.